The spectrum analyser on the main screen has no UI tests. Nothing checks that its button hides and shows the visualiser and keeps that choice across launches. Nothing checks that a long press on the analyser area opens its settings popup, or that the bar count and display kind picked there are stored with the current colour pattern. I want tests for both, run on the shared device, that leave the settings as they found them. Dragging a seek bar should also be easy to reuse from other test classes, because the colour tests need it for per-pattern analyser settings.

The screen tests drive the device's MainActivity through helpers like Tap, Click, Field and Run. The analyser is reached through BtnSpeana, the visualizer_frame view, and state on Global.Instance: FVisualizerFlag, FVS and FSpeAna. Its settings popup sits in the private FSpeanaSettingPopup field, and the current bar count in FSpeanaBarNumber. I want the tests to assert on these directly. For the button: one tap makes the frame Gone, nulls FVS and stores "visualizer" as false in the default preferences. A second tap makes it Visible again, gives an enabled FVS, puts FSpeAna back among the frame's children and stores true. The test first asserts that the visualiser starts on, so a leftover state shows up as a clear failure.

The popup needs a way to set a SeekBar the way a user would, so the listener runs as it does in the app. A test that set the value directly might skip that listener. A real drag needs a laid-out bar. I lay it out at Max × 10 pixels wide, 40 high, and send a Down and an Up at value × 10. That should land the thumb on the wanted step, though padding could probably shift it, so the asserted numbers will show whether it works. I make this helper internal static so the colour tests can call it, then call Run to let queued work finish.

The popup's label shows the current count over 128. After sliding to 20 and choosing Rain, the stored PanelSetting for Global.Instance.FLMZaColor.PatternID should read 28 bars and type 2. That means the count is probably the progress plus 8. The visualiser must still be enabled after the change, because a restart of the analyser could leave it off. I read the setting from FLMZaPanelSetting, keyed by pattern, rather than from a field on the activity. That is what proves the setting is saved for the pattern and not just on screen.

All tests in the "Device" collection share one activity and saved settings. Each test therefore has to undo what it changed. The button test toggles twice and ends where it began. The popup test long-presses again, slides back to the original count minus 8, chooses Normal and dismisses. I assume the original kind was Normal, which still needs a check. If a test fails before this cleanup, later tests may start from a changed state.